In the mission detail window, clicking the challenge button several times before the server answers the URL-open check registers the reply handler once per click. The reply is then processed multiple times. Repeated clicks should still result in the reply being handled exactly once.

Right now OnChallengeMissionButton adds OnURLOpenCheckReceive to MissionMgr's OnURLOpenCheckReceiveFunc delegate and then calls SendURLOpenCheck with missionInfo.open_url. The comment says the handler unsubscribes itself after one reply. That only removes one copy, though. Every click before the reply arrives stacks another subscription, so a single response runs the handler several times, and leftover copies may stay attached for later replies.

The simplest fix is to remove the handler from the delegate right before adding it. Removing a delegate that isn't subscribed does nothing, so the first click behaves as it does now, and later clicks never leave more than one subscription. I could instead add a pending flag or disable the button until the reply comes, but that changes when a request is sent. I'd rather keep each click sending its request and only dedupe the handler.

The comment needs updating to say that only one handler is kept. A test should click twice before any reply and check that OnURLOpenCheckReceive runs once per reply, with nothing left subscribed afterward.